The project does not build. Code across the game refers to scenes, sounds, localization keys and user-preference keys that the shared game enums do not define. Some of these references use a wrong spelling of a value that already exists, and others name values that are genuinely missing. There is also no type for back-button handling priority. The wanted result is a project that compiles and boots with every referenced value present. Values that already exist must keep their current numbers, because saved preferences, configuration and assets may depend on them.

Right now GameEnums defines Scenes with only Initialize, Viewer = 2, ProjectList and ImageList. Sounds stops at Applause, which is 21 because ThumbsUp jumps to 20. LocalizationKey ends at springsubscription, and UserPrefsKeys ends at ZendeskPrevMessagesCount. Nothing describes a back-button priority. The rest of the code has moved past these definitions. For example, the new startup code loads scenes through Config.Scenes, branches on GameEnums.Scenes.Compose and expects more scenes than the four that exist. Every reference to a missing member is a compile error, so the whole project fails to build.

The broken references fall into two groups, and I handle them differently. In the first group, the value exists but the call site spells it wrong. ZendeskManager uses PrevMessagesCount and MessagesCount where the enum has ZendeskPrevMessagesCount and ZendeskMessagesCount. NativePopupManager uses ok and rate_warning, rate_message and so on, where the keys are Ok and rate_us_title through rate_us_decline_button. ViewerManager plays WrongSymbol and CorrectSymbol, but those sounds are ColoringWrong and ColoringRight. I fix these at the call site instead of adding aliases. An alias would give one number two names. If lookups go by the enum's name, which localization quite possibly does, an alias could resolve to a key with no data. In the second group, the value truly does not exist, and only there do I add members.

Every new member goes at the end of its enum. These enums are byte-backed and mix explicit and implicit numbering. Inserting anything in the middle would silently renumber everything after it up to the next explicit value. That matters because the numbers are probably persisted: user preferences are keyed by UserPrefsKeys, and the scene map in GameConfig is keyed by Scenes. Appending leaves Viewer at 2, ProjectList at 3 and ImageList at 4. Home, Menu, ImagesMenu, Compose and UI then take 5 through 9. In Sounds, UiButton becomes 22 and the rest follow from there. I extend the summary comments on Scenes and Sounds so the stated numbering stays true.

For back-button handling I add a small byte enum, BackButtonPriority, with UISettingsMenu = 1. I document it as the number of back presses that BackButtonManager.AddAction waits for. That meaning should match what AddAction actually does, and I still need to check it. The LocalizationKey additions mix naming styles: PascalCase, upper snake case, and lower snake case such as share_text and store_link. Names like Interface_Tap_Soft_Med_In_With_Soft_Swell in Sounds are unusual too. I keep each name exactly as the code uses it, since these names probably have to match localization data or audio asset names. Even with the additions, LocalizationKey stays well inside the byte range.

Other things have to line up with these enums. GameConfig's scene mapping probably needs entries for the new scenes. Otherwise the startup lookup of a scene from its name, which calls First on Config.Scenes, throws for unmapped scenes. The localization tables need the new keys, and the audio setup needs clips for the new sounds. I still need to check all of these. Other files that reference enum members also need a pass, in case more misspellings remain.

A test should first confirm that the project compiles and that booting into Initialize works. It should then pin the numbering: Viewer 2, ProjectList 3, ImageList 4, Home 5, ThumbsUp 20, Applause 21, UiButton 22, UISettingsMenu 1. It should also check that springsubscription and the Zendesk preference keys keep their current values. Finally, correct and wrong taps in the viewer should play ColoringRight and ColoringWrong.